When two radio devices connect between one 2-second refresh and the next, their new panels are not tied to the right devices. Clicking Disconnect on one panel can drop the other device. Each device should get its own panel, and its buttons should act on that device only.

The periodic refresh matches panels to devices by index. A device with no panel yet gets one built from the last entry of its connection's list, not from the device itself. With one new device per tick this works. With two or more, every new panel ends up bound to the newest device. So Disconnect on the earlier panel disconnects the wrong one. I'll build each missing panel for the device at that index. A rebuild also runs the panel setup again, so onConnected, onDisconnected and onError would be attached twice. I'll detach each one before attaching it. I'll also dispose the old tab pages when the tab control is cleared.

The test extends the existing single-device case. After the first device is connected, it opens two more clients on Desk.RADIO_PORT before a refresh can run, then waits until Desk.Panel(window, 2) exists. It clicks button1 on panel 1, then checks that remoteDevices[1] is disconnected while remoteDevices[2] stays connected. That pins down the mapping from panel to device.